On the Import Computers page of the deployment wizard, the Active Directory tree misbehaves in two ways. First, any container that comes back empty is queried against AD again every time its parent is expanded, so browsing costs repeated directory scans for nothing. Second, the Next/Finish button can be enabled when it shouldn't be. Selecting a container whose scan failed leaves the button on if it was already on. Returning to the page enables it whenever anything is selected, even the unscanned root or a failed node. Each container should be scanned once, and Finish should only be available on a valid selection.

In the expand handler, each child node is queued for `activeDirectory.scanOneLevel` when `tnode.Nodes.Count == 0` and it isn't listed in `alExceptions`. An empty container never gains child nodes, so it passes that test on every expand and gets queried again, as the existing comment admits. Tree node count is the wrong signal for "already scanned". I'd rather mark the node's `Client` tag itself. Its `children` field being null means "never queued", and I assign a new `ArrayList` on the UI thread right before `QueueUserWorkItem`, so a second expand can't queue it again. I need to check how `scanOneLevel` and the drawing code use `children`. If they assume it starts null, or replace it, that could matter. I also need to check whether anything else creates `Client` objects with `children` already set, because such nodes would never be scanned. One consequence is that a failed scan is no longer retried just by re-expanding the parent.

For the button, `treeView_AfterSelect` only ever sets `button_next.Enabled = true` when the tag is non-null and `exception == null`. It never turns the button off, so moving from a good node to a failed one keeps Finish enabled. I add the else branch that disables it. The page-show code enables Next just because `SelectedNode != null`, so I apply the same three-part condition there: selected, tagged, and no exception.

Tests should cover three things. Expanding a parent twice should scan an empty child container only once. Selecting a good node and then a node whose `exception` is set should leave Next disabled. Re-entering the page with an untagged root or a failed node selected should show Finish disabled.